Several test classes each carry their own private copy of the same UI-probing helpers: read a label's text, check whether something is visible, tap a button. The names and signatures differ between classes. These should be shared once so the suites behave alike and stay in step.

Right now RewardsTests, ShopTests, GarageTests and MatchFlowTests each define their own versions of two or three of these helpers. RewardsTests has Press, TextOf and Shown over a Transform. ShopTests has instance versions over m_shop, and its Press falls back from Button3D to a UI Button. GarageTests has Tap and TextAt over a GameObject, and its Tap only handles Button3D. MatchFlowTests has Active and TextOf over a GameObject. The bodies are almost the same, but the names drift, and the Press behaviour differs between copies. Since they all derive from GameTest, the natural home is GameTest as protected static methods over a Transform.

I'll use ShopTests' Press as the shared one: a Button3D gets OnPointerDown then OnPointerUp, otherwise the UI Button is pressed. That covers both kinds of button. The GameTest file then needs UnityEngine.UI. ShopTests keeps its short wrappers that pass m_shop.transform. The other classes call the shared helpers with .transform. MatchFlowTests keeps its own Tap, which fires Button3D events differently, so I'll leave it alone. The existing tests, with their assertions unchanged, are what show the refactor kept the behaviour the same.